The hot dog guy can stop coming for good: once a chance to show him passes and he doesn't appear, his timer never runs again. Separately, weighted random picks lean toward the last option, and a zero weight on it can still win. Both should behave fairly.

When the hot dog guy roll fails, nothing resets showingHotDogGuy, so the flag probably stays set from earlier and the timer stays paused even though no guy is on stage. The success branch plays the appear sound, and I add an else that clears showingHotDogGuy so the next countdown starts. I still need to check where the flag is set true and where the timer reads it, to confirm clearing it there is enough.

BiasedRandom rolls RandomRange(0, sum), which its own comment calls inclusive of sum, so {50, 50} gives index 1 51 of 101 rolls and {100, 0} can still land on index 1 through the fall-through. Rolling 0 to sum-1 gives exactly sum outcomes, so each index wins chances[i] of them. I change the bound rather than the loop, since the fall-through to the last index is fine once the roll is in range. An all-zero table would ask for RandomRange(0, -1), which deserves a look. Tests should pin {50, 50} at even odds and show that zero weights, first or last, never win.